The clover row in the Alba renewal popup shows an even grade wrongly. For a grade of 4, the clover just past the full ones appears half-filled when it should be empty. A half clover should appear only for odd grades. The same error appears in the other popups and pages that draw clover rows, and all of them should show the grade the same way.

The loop starts at an index derived from the grade, myGrade_ (probably myGrade / 2, as the comment about grades of 10 or more implies). It sets the clover at that index to state 1 whenever myGrade > 0, and the rest to state 2. State 1 is probably the half-filled look. The loop does not touch the full clovers below the index. The cause is the test itself: it only asks whether the grade is positive, so every positive grade gets a half clover at the boundary, even when there is no half point. The fix is to ask whether the grade is odd, with myGrade % 2 > 0, instead of adding a separate branch for even grades.

For negative grades, % gives zero or a negative value in C#. A negative odd grade still lands on index 0 and gets state 2, as it does now. The friend loop needs the same fix, and so do PopupTypeProgressSocial, FriendInfoPage and ProfilePage. Tests should check that grade 4 gives clover 2 state 2, grade 5 gives it state 1, and grade 0 sets all five to state 2.